The hero stat re-roll in the equipment and gem screen does not behave as the game intends. Each hero should get one free re-roll, and the screen should show how many free re-rolls are left. After that the gold mode should charge its 20 gold. The VIP 1 mode should be refused for a VIP 0 player with "Your VIP level is too low for this." and take no gold. Today the test only checks the stat values, so the free re-roll and the VIP check are not covered. Players need the gold balance to move as the rules say.

The current test for Crescens does four things. It tries the exploit re-roll and expects "Not enough exploit." It switches to the gold mode with NurtureLvBtn2 and re-rolls, which shows ATK "50+50(max)" with a change of "50+58(max)". It then keeps the result with GowupREPLACEBtn and checks that ATK now reads "50+58(max)" and the change slot reads "50+ ?". It never looks at gold. So nothing checks what the gold re-roll costs, whether a free re-roll is used, or whether the VIP-gated mode is refused. The handling of Hero.RESETSTAT probably charges or refuses without counting a free re-roll, and it probably does not check VIP level for the third mode. I still need to read the server handler before I assume either.

I want the test to run the whole sequence on one hero so the gold balance carries from step to step. The first gold re-roll should show "Free re-rolls: 0" in UI_GROWUP_HERO_ATTRIBUTE_SEE, and lb_UIPoint should still read the seed's "10,000". The second re-roll, after the replace, should bring gold down to "9,980". Then selecting NurtureLvBtn3 and re-rolling should open VMMsgPopup with "Your VIP level is too low for this.", and gold should stay at "9,980". Checking gold both before and after the refused attempt shows the refusal spends nothing. Showing the counter right after the first roll shows the free re-roll was used, not that the cost was waived some other way.

On the server, the VIP check has to run before any gold is taken or any stats are rolled. Otherwise a refused request could still change gold or the pending stats. The free re-roll counter has to be kept per hero, and it probably needs to be sent to the client so the screen label can show it. I also need to check that Hero.CHANGESTAT still keeps the rolled values after a free re-roll.

Adding the new steps moves every existing output index. The exploit message moves to o[^18]. The first roll's stat lines and the free counter are at o[^13], with the gold on the next output. The kept stats are at o[^9]. I'll count each "show" from the end again carefully. The test comment should also say that the first re-roll is free, the next one costs gold, and the VIP 1 mode is refused at VIP 0.